The grid colouring and the plot extent go wrong in some cases. If a point's weight is -1, that value can reset the min/max scan. The colour bands also come out as lower bounds starting at the minimum, so the largest values fall outside every band. A negative xmin is rounded up instead of down, so points near the left edge can be clipped. All three should be fixed.

The min/max scan over listegrid uses -1 both as its start value and as the "first element" test. A real weight of -1 therefore sends the scan back into the start branch, and minw and maxw restart from that point. I'll track the first pass with a separate flag so that any weight, negative or -1, is handled. The band loop adds minw + intervall * intervallNr, which gives 10 to 50 for values 10..60 with five colours. That contradicts the stated intent of upper bounds, and the top band never reaches maxw. Using intervallNr + 1 gives 20 to 60, so the last bound equals maxw. When all weights are equal, intervall is zero and every bound is maxw.

For xmin, casting to int truncates toward zero, so -150 becomes -100 and not -200. Math.Floor fixes this for negative coordinates. ymin, xmax and ymax still use int casts and probably need a look too.

Tests should check the 20..60 bounds, that weights of -1 and negative ranges produce a correct min/max, and that xmin -150 gives -200.